The encoding that Wrp is constructed with never reaches fixed-length string reads and writes. GetStrF and SetStrF always use Windows-1252, no matter which encoding the caller chose. Fixed-length strings should be encoded and decoded with the wrapper's configured encoding, so that devices using other code pages are read and written correctly.

Right now STRf holds a single static Encoding field fixed to code page 1252. Wrp's GetStrF and SetStrF create a new STRf(fixedLen) and never pass in the encoding given to the Wrp constructor. Choosing a different encoding for NovaxCom therefore does nothing for these calls. I plan to turn STRf's encoding into a per-instance property that defaults to 1252, and to have GetStrF and SetStrF set it from Wrp's own Encoding. A property with a default keeps every other STRf user on its current behaviour.

The static name collides with the new instance property, so I am renaming the static to Cp1252. That means every caller that passed STRf.Encoding as a constructor argument needs updating, including the default Wrp constructor, the device class that builds its Profile, and the test that builds NovaxCom. The ProfileCap and ReqMCap properties on the device class are unused, so I am dropping them at the same time. A test should check that a Wrp built with a non-1252 encoding round-trips a non-ASCII fixed-length string through SetStrF and GetStrF.